The shelf-fee tests describe the workflow wrongly. They treat the shelf-fee bill as a list of shelves with a fee typed on each line. They also expect the shelf-fee report to show a supplier just because that bill was verified. In the real workflow, the shelf-fee bill's lines are goods, and each line's price is the fee.

A shelf is given to a supplier from the report's right-click menu with 分配给供应商, where the user enters a monthly price and an end date. That should produce a supplier fee bill and an entry on the supplier's account. 终止陈列 should end the display as of yesterday. The tests need to pin down this behaviour.

Right now one test does two jobs. It verifies a shelf-fee bill (APP_140119) with a line of code TPF1 and price_old 300, and checks 300.00 in account_prov. It then opens w_repo_frame_fee and expects the TPF1 row to read "TPP 300.00". That assumes the bill's lines are shelf codes and that verifying the bill is what puts a supplier on a shelf. Neither is how the screens are meant to work, so the test is asserting the wrong behaviour.

I'll keep the bill part in its existing test, but with a goods line, TP01, and no typed price. The bill should fill in the goods' price, and that price becomes the fee. I expect 10.00 in account_prov for that voucher, which I take to be TP01's price in the test data; I need to confirm that against the fixture. This also fits the neighbouring change to the price-change bill, where a typed code is now looked up against the goods master instead of accepted blindly.

The report behaviour gets its own test, so a failure points at one thing. I'll query the report and scroll to TPF1. Then I choose 分配给供应商 through RightMenuClicked and fill the w_frame_fee_set dialog with provider TPP, price 300, and an end date two months after the first of the current month. I use the first of the month on purpose. If the charge is figured per month from the start of the period, which is probably the case, the expected total stays at exactly 600 no matter which day the test runs. A date counted from today could land in a partial month and make the amount flaky. I'm inferring how the charge is counted here, so if the real rule differs, that assertion will tell me.

The assertions should cover the whole chain, not just the report. There should be a fee_fath of type 厂商费用登记单 for TPP under contract TPHT, with a fee_chi line of 600.00 whose zgcode is TPF1. There should be an account_prov entry for TPP with resume 堆头/专架陈列费, occur_sum 600.00 and zgcode TPF1. After re-querying, the report row should read "TPP 600.00". The price column now shows the total charged, not the monthly price, and I'll assert that deliberately. Last, I choose 终止陈列 and simply confirm the dialog. frame_fee.enddate for TPF1 and TPP should become yesterday's date. Ending yesterday rather than today probably keeps the current day from being counted as displayed.

The cleanup script at the top of the class needs one more condition. The new fee lines carry the shelf code in zgcode, and I'd rather not rely only on provider matching to clear them between runs. So fee_chi rows whose zgcode starts with TP are deleted as well, and a rerun doesn't pick up last run's 600.00 line. fee_fath is still cleared by provider. The account_prov query in the test matches on provider and resume, so a leftover row there would make Get ambiguous. The existing provider-based delete should already cover it.

One thing to watch is the order of the two tests. The report test still depends on the master data for TPF1 and TPP, not on the bill test having run. That independence is part of the point of splitting them, and I should check the class's setup provides that data to both tests.